Fleet movement orders for Divide Fleet into Single Ships, Detach Non-Survey Ships, Detach Tankers and Detach Colliers can be queued at a waypoint, but when the fleet arrives nothing is split. They should work the way the naval organization window's manual detach does. Divide should leave the fleet its first ship and make every other ship a fleet of its own. The three detach orders should move the matching ships together into one new fleet at the same place. A fleet made up entirely of matching ships should stay whole.

Right now, when a fleet reaches a waypoint, the action handler in the fleet movement system looks up the action's category and display name. For fleet-management actions it falls into generic handling that ends by publishing a game event at the fleet's X/Y. Actions 121, 128, 131 and 132 have no branch of their own, so they probably only report the action by name. The fleet keeps every ship, and a player who plans a survey group to shed its escort at a waypoint gets no split.

The real work already exists: the naval window's detach, `NavalOrganizationService.TryDetachSelection`, takes a race, a selection and a list of ship ids and makes a new fleet. I would rather reuse it than write fleet creation again inside the movement system. That keeps naming, placement and the ship references the same as a manual detach. The catch is timing. The action handler runs inside `world.ForEach` over `FleetComponent`, and creating fleets while iterating them is risky. The file already deals with this for colony and cargo transfers: it queues a `PendingCargoTransfer` and runs the queue after the loop. I'll do the same with a list of (fleet id, action type) pairs, cleared at the start of each update and drained after the cargo transfers. The handler adds to the list and returns before the generic handling.

To choose ships I'll build the read model snapshot with `NavalOrganizationReadModel.BuildSnapshot` for the fleet's race. Then I take the fleet's ship ids through `NavalOrganizationHierarchy.GetFleetShipIds`, so the order matches what the window shows. That matters for Divide, which keeps index 0 and makes one single-ship group for each remaining ship. For the detach orders I check each ship's class. Non-survey means no geo and no grav survey points in the class stats. Tankers and colliers use the `Tanker` and `Collier` class flags. Every matching ship goes into one group. A group is sent only if it is non-empty and smaller than the whole fleet, because detaching every ship would just rename the fleet. The doc comment says such a fleet is left as it is.

Edge cases: the fleet may be gone by the time the queue drains, so I check the entity and its `FleetComponent` and otherwise do nothing. A ship with no class entry gives default values from `TryGetValue`. For 128 that makes it count as non-survey, which seems reasonable for an unknown class. For 131 and 132 a missing class simply doesn't match. If one detach fails partway through a divide, I publish the service's message as a game event (type 5402) at the fleet's position and stop, rather than trying the rest against a half-split fleet. The snapshot is built with a null second argument. I need to confirm `BuildSnapshot` accepts that when called outside the UI.

Nothing else in this file should need to change. The new fleet's position comes from the detach service, so I'll check that it puts the new fleet at the source fleet's X/Y. Carried-fleet fix-up runs after this, so new fleets on a carrier still get snapped.

A test should use a quick-start survey squadron, add an armed escort without survey sensors, and order Detach Non-Survey Ships at Earth. It should then check that the escort is in a new one-ship fleet at the same coordinates while both survey ships stay, with two ships in the original. A second order, Divide Fleet, should leave the two survey ships in different fleets. It should also pin down that ordering through the naval window's movement controls reaches this path.